When the rocket hits a bounce pad while the pad is still squashed from an earlier hit, the pad records that squashed height as its resting height. It then never returns to its full size, and it shrinks further with each quick repeat hit. The pad should always spring back to its original height, however fast the hits come.

On each collision the handler sets maximumStretchScale from the parent's current localScale.y, then starts a Stretch coroutine, and that coroutine probably animates back to that maximum. If a second hit lands mid-stretch, the current scale is somewhere between minimumStretchScale and the true rest height. That lower value becomes the new maximum. Meanwhile the old coroutine keeps running and competes with the new one for the scale.

I'll keep the largest scale seen, using Mathf.Max against the stored value, so a squashed reading can never lower it. Capturing the height once at startup is an option, but it would need a lifecycle hook and the initial scale would have to be valid by then. Mathf.Max works on the first hit because the stored value starts at 0. I'll also keep the running Stretch in a field and stop it before starting a new one, so only one coroutine drives the scale. Animation is left as is. A test should hit the pad, let time pass, and check that the parent's scale is back at its original height.